On the pallet jack, holding the lift-up button once the lifter is at its top limit, or lift-down at its bottom limit, stops the rest of the per-step update from running, so later handling such as the hand/axis state stops working. At a limit, only that one movement should stop.

The update first handles moveUp, then moveDown, then a switch on StateHand. When the lifter's localPosition.y is already at 2.2 or above, the moveUp branch does an early return. That exits the whole method, not just the branch. The moveDown branch does the same at -0.2 or below. So a held button at a limit silently disables the StateHand switch and, for moveUp, the moveDown check too. That is the real cause, and the limits themselves are fine.

I'll change each guard to wrap only its own Translate, keeping the same bounds with the opposite comparisons: move up while below 2.2, and move down while above -0.2. The step is still Time.deltaTime times moveSpeed along the lifter's own up or down, so it can still overshoot a limit by up to one step. I am leaving that as it is. The print calls stay. A test should hold the up button with the lifter at the top and check that the StateHand axis handling still runs. It should check the same for the down button at the bottom.